The module-loading test walks the whole transitive dependency graph with a hand-grown list loop, which is more machinery than it needs and hard to read. It should simply confirm that the contracts module directly depends on the domain-shared module, and that it and its direct dependencies can be instantiated.

Right now `Contracts_module_and_its_dependencies_load` seeds a `List<Type>` with `EquipmentEEApplicationContractsModule` and iterates with an index while appending each module's `DependsOnAttribute.DependedTypes` (falling back to an empty set). It instantiates every entry through `Activator.CreateInstance` and checks it is an `AbpModule`. At the end it only asserts that `EquipmentEEDomainSharedModule` appears somewhere in the closure. Nothing guards against duplicates, so a shared dependency is created more than once, and a cycle would never terminate. The point I actually care about, that contracts sits directly on domain-shared, is only checked loosely.

I'll read the attribute once and assert that `EquipmentEEDomainSharedModule` is among the direct `DependedTypes`. Then `Assert.All` over those types, with the contracts module prepended, checks each instantiates as an `AbpModule`. This is stricter about the direct edge and deliberately stops checking deeper modules, which seems fine because those belong to other packages. If the attribute is missing, the null-forgiving access throws, and that is an acceptable failure. `System.Collections.Generic` is then unused, so I'll drop that using.